After login, the dynamic menus are fetched again on every path, including failed logins, so menus can load twice. Separately, the responsible-party company includes data is requested from the excludes service. Menus should load once, only when login succeeds, and includes should come from includes.

Right now the login handler ends by setting IsBusy to false and then always awaiting GetMenuHttp on the AppShell. That runs no matter how the method got there. The sibling login page has the same pattern: a success branch that loads menus, then a second unconditional call after it. This method probably already loads menus in its success branch too, and I still need to confirm that before I drop the trailing call. I'm removing that call rather than adding a guard around it, because the success path is the only place the menus belong.

The method that fetches responsiblePartiesCustomerIncludes posts userid and accountID to the getresppartycompanyexcludes endpoint. It then parses the reply as include records, which is a copy-paste mismatch. Pointing it at getresppartycompanyincludes fixes it, and the other page gets the same correction. A test should check that GetMenuHttp runs exactly once after a successful login and not at all after a failed one. It should also check that the includes request goes to the includes endpoint.